Several methods in the grid configuration code copy a value into a throwaway local, such as a flag for the connection check or a string for the saved layout, and use it once. This makes simple logic harder to read. Tidy it without changing behaviour.

Right now the synchronous method that reads the saved layout calls DBClient.GetPageGridConfiguration1(PageId), stores the result in colsStr, and returns colsStr. LoadCustomConf copies WebClientCore.IsConnected into flag and branches on flag. WriteEvent does the same and then tests !flag. None of these locals is reused or changed. I'll return the call result directly and test WebClientCore.IsConnected inline. That is the simplest fix. Keeping the locals under better names would still leave an extra step for the reader.

One thing to check is whether IsConnected is a plain property or does work each time it is read. Each method reads it once either way, so the number of reads and their order stay the same. The ret variable in WriteEvent stays as it is. This is a pure refactor, so I don't need new tests. The existing connected and disconnected paths of LoadCustomConf and WriteEvent should behave exactly as before. The other files in this cleanup probably follow the same pattern and are worth a quick look for consistency.